When a computer logs in again under a new name, its existing row in Computers is not updated. The last-update date, IP, version and the other fields keep their old values, and the name is never corrected. Updating an existing computer should change exactly that one record, including its name, so the table reflects what the machine last reported.

Today Update(Computer) runs an update whose where clause matches on ComputerName, and its doc comment even admits that every row with that name is changed. The caller has already read the row, so the computer carries an Id. Matching on the name means a renamed machine's new name matches nothing and its row stays stale. If two rows ever share a name, both get overwritten. The name is also never written by the update, because it is only used as the filter.

I'll switch the filter to Id, bind an @pId parameter from computer.Id, and add ComputerName = @pComputerName to the set list so a rename is stored. The existing @pComputerName parameter is kept. Other ways to match, such as the fingerprint, would only trade one non-unique column for another, and the Id is what the comment already says the method requires. The doc comment needs rewording to say that only that row is updated. Update probably guards against a missing Id already, but that needs a look.

A test should log the same fingerprint in twice under different names and versions. It should then assert that a single row exists for that fingerprint, carrying the new name and the new version.